Test scene setup keeps repeating the same two steps: create a named object, then switch it off. Some suites do it inline and some keep their own private helper. Object creation is also duplicated between the shared scene helper and the main menu scene helper. The dialogue tests set script fields through `dynamic`, which is fragile. I want one shared way to do each of these so the suites read consistently and stay in sync.

Right now `Scene.Make` builds a GameObject with its own body: new object, `SetParent`, `localPosition`. `MainMenuScene` has a private static `Make` that begins the same way, so two copies of the same logic can drift apart. I'll make the `MainMenuScene` version public and have `Scene.Make` forward to it with the same default arguments. I'll also add a shared `Scene.Hidden(name)` that makes the object and calls `SetActive(false)`. The call sites that get simpler are the create-then-deactivate pairs in the DialogueUI setup (BlackSquare), the Geese, CatchRembo and Dialogue tests, and the private `Hidden` helper in the KampungDurian tests. That private helper can then go, and its callers switch to `Scene.Hidden`. `Hidden` takes only a name, like the helper it replaces, so every hidden object is created at the root.

In the dialogue tests, `Bubble<T>` writes fields through `dynamic`. `DialogueUI` already has a private reflection-based `Set` that uses `GetField(field).SetValue`. Making that `Set` public lets the tests reuse it instead of relying on dynamic binding. One caveat: `GetField` only finds public fields, so every field named there must be public on those trigger types, or `Set` will throw a null reference. The existing tests should behave the same afterwards. Objects that start hidden must still begin inactive, and `Make` must still honour its parent and position arguments.